When a client sends the X-Mimerex-Language header as a numeric locale id such as "1033", the caller's preferred locale does not come out as that id. Numeric ids should be accepted directly, the same way culture names are, so clients that only know the LCID get the locale they asked for.

In LocaleHelper, the preferred language string goes to new CultureInfo(preferredLanguage) first. A culture with LCID 4096 returns null, and only after that does the code check whether the string parses as an int matching an iLocaleId from Locale.GetSupportedLanguages(true). The comment there assumes the CultureInfo constructor has already accepted or rejected the text. A digit string like "1033" is not a culture name, though, so the constructor rejects it and the numeric branch is never reached.

The fix is to move the GetSupportedLanguages call and the int.TryParse check ahead of the CultureInfo construction and correct the comment to say why it sits first. I keep the check that the id is one of the supported locales, so an unsupported number still falls through to the culture path. A test in UsersTests should set the header to "1033" on a MeController request and assert that PersonPrincipal.CurrentPersonPrefferedLocaleId is 1033.